Two player messages come out wrong. The networked race-loss message shows no text because its message body is never filled in. The best-distance message can show stale or already-formatted text instead of the current localized template with the value inserted. Both should show the correct, localized text every time.

In NetworkLoseMessage, a new DisplayMessages is built with PlayerNumber set to 1 and Timer set to 0f, but Message is never assigned. Whatever reads it then gets an empty or default string. The loss text is probably already held in _raceLoseMessage, since its name matches, so I assign that. I should still check that _raceLoseMessage is initialised before any network path can call this static method.

For best distance, the code calls string.Format on _bestDistanceList[playerID].text and writes the result back into that same text. Once that has run, the placeholder is gone, so a later call has nothing left to fill and keeps the old value. The fix is to have the I2.Loc.Localize component reapply its term with OnLocalize(true) before formatting, which restores the fresh localized template each time. I could cache the template once instead, but that would miss language changes. The call assumes the Localize component exists on that object, and I should confirm it does. A test should show the loss message text for a networked loss, and the correct value when best distance is updated twice in a row.